In Attack_SowBlade, the local named tRate actually holds a squared distance to the player, not a rate. That makes the volume falloff code misleading to read. Rename it so the name says what the value is. Sound behaviour must stay exactly the same.

The update code in Attack_SowBlade takes the sqrMagnitude of the vector from the blade to the player and stores it in tRate. It then compares that value against SOUND_RANGE, which the comment puts at 200, giving a reach of about 14.1 units. It also divides by SOUND_RANGE to get a volume, which is then squared. Calling the value a "rate" hides that it is a squared distance. That matters here, because the units explain why the threshold is 200 and not 14. I will rename it to tSqrDistance instead of just tDistance, so nobody takes it for a plain length and wrongly compares it against a range in units.

This is a pure rename. The comparison, the Mathf.Clamp01 division and the squared SetVolume call keep their current form. Attack_Steam and Attack_GoldInsects use the same squared-distance pattern and get the same naming, and Gimmick_Gas uses it too, with its variable becoming sqrDistance. Attack_ToxicSpore uses plain magnitude, so its variable becomes tDistance. No new test is needed. Existing behaviour at the 200 boundary, and the 0.25 volume at half range, should be unchanged.